When the connection is closed or re-established while a command send is still in progress, the send completion can fail or act on the wrong socket. Sending a command should complete cleanly under those conditions, and the driver should keep working instead of throwing from its background callback.

Right now SendCallback checks the Sender field and calls EndSend on whatever socket the field holds at callback time. The send is started from Sender without being awaited, so the callback can run after Cierra has closed the socket or Conecta has put a new one in the field. In the first case EndSend on a disposed socket probably throws ObjectDisposedException inside the async callback. In the second case EndSend is called on a socket that never began this operation. A null check on the field does not cover either case.

The fix is to pass the socket that starts the send as the state object to BeginSend and end the send on that exact socket. I catch ObjectDisposedException for a socket closed in the meantime. I keep EnvioTerminado.Set() after the try so waiters are released unless EndSend throws something other than ObjectDisposedException. A test should close or reconnect the driver while a send is pending and check that no exception escapes and that EnvioTerminado is signalled.